The per-frame movement code that extends the track has two near-identical branches, one for positive speed and one for negative speed. Each separately finds the reference piece, makes it the mover's last child and starts a spawn. The duplication makes it easy for the two directions to drift apart when one is edited. I want a single shared path for both directions. Behaviour must stay exactly the same: the same reference piece, the same spawn routine and the same placement of the new piece.

Today, once `recorrido` passes `largoPieza` in either direction, the code wraps `recorrido` back by one piece length and sets `separacion` to plus or minus `largoPieza`. Each branch then runs its own loop over the mover's children. Going forward it keeps the piece with the largest z, and going backward it keeps the one with the smallest z. It calls `SetAsLastSibling` on that piece and starts `SpawnEndless` or `Spawn` (forward, depending on `Estado == "endless"`) or `SpawnInverso` (backward). Finally the newest last child is placed at `referencia.position` plus `separacion` on z. The two loops differ only in the comparison sign, and the spawn choice depends only on direction and state.

I'll keep the branches down to adjusting `recorrido` and setting `separacion`. Then I'll do one search that keeps a piece when `(pieza.z - referencia.z) * separacion > 0`. The sign of `separacion` turns that into "further" or "nearer" without a second loop. The comparison stays strict, as both old loops were, so ties still resolve to the first child met. The spawn choice keys off `separacion < 0` for `SpawnInverso`. Otherwise it uses the same endless check as before, so the backward direction still ignores `Estado` as it does now. This relies on `largoPieza` being positive, which it probably always is. If it were zero, the product would never be positive and the reference would stay as child 0.

Nothing outside this method needs to change. A test should drive the mover past the threshold in each direction and check four things: the correct extreme piece becomes the last sibling, the right spawn coroutine runs in endless and normal states, `SpawnInverso` runs for negative motion, and the new piece ends up exactly one `largoPieza` beyond or before the reference.